Toolbar icons look the same in dark mode as in light mode. Only the theme button swaps between sun and moon. The icons are drawn for light material, so on a dark toolbar they are hard to see. When the mode changes, every toolbar icon should switch to its dark-mode rendering.

Right now, when a toolbar button is created it gets its image and a tooltip, and nothing remembers which bitmap it came from. RefreshToolbar syncs the cut-wires and full-names checked states. The only icon it touches is the theme button, setting theme.Image to Brand.Moon or Brand.Sun. All other icons stay as first drawn no matter what DarkMode.On says. I want Brand.Variant(bitmap, dark) to produce the right rendering, but it needs the light-material source bitmap each time. If I fed it the current Image, after a toggle it would be transforming an already transformed image.

So each button stores its source bitmap in Tag when it is created. For the theme button, the source becomes the sun or moon in Tag instead of Image. A single pass over toolbar.Items then sets each Image from Brand.Variant(tag, DarkMode.On). Items without a Bitmap tag are probably separators or other non-icon items, and the pattern match skips them. Variant probably needs to return a cached instance, because the test compares with Assert.Same against Brand.Variant(Brand.Moon, true). That cache still needs a look. The test should also confirm that toggling back restores the light icons.